The game's rules and rewards are hard-coded as bare numbers scattered across several scripts: round lengths for timed and survival modes, experience awards for finishing, placing and winning, the score and ball targets that end a round, the red-packet threshold, snake speeds, the body-length cap, and how score maps to length. Tuning any of them means hunting down every copy, and copies that must agree (such as the score target that ends a round and the one that pays the win bonus) can drift apart. I want all of these values defined in one shared place, with today's behaviour unchanged.

Right now the game controller sets gameTime to 3 * 60 for TIME mode and 5 * 60 for SURVIVAL. When a non-endless round ends it adds 250 experience, then 150, 100 or 50 for ranks one to three. First place also earns 500 when the TIME or SURVIVAL clock has run out, or in FFA. SCORE mode pays 500 at a score of 800 or more, and COMPETITION mode pays 500 at 5 or more balls. Every award is doubled when GameData.CanDoubleExperience is set. ShowGameOverUI opens the red packet at a score of 1000 or more.

The real problem is duplication, not any single value. The snake base class ends a SCORE round at score >= 800, and the controller pays the win bonus at the same 800, written separately. COMPETITION has the same split at 5 balls. The rule that turns score into length, (score - 10) / 10, with 10 points per segment plus 10 for the head, is repeated in the player and AI snakes, across their start, grow, shrink and fire-damage paths. If someone changes one copy and misses another, length and score stop agreeing, or the round ends without paying its bonus.

I'll read each value from GameData, which already holds shared state such as CanDoubleExperience. That gives me timeLimit, survivalTimeLimit, gameOverPrice, firstRankPrice, secondRankPrice, thirdRankPrice, winGamePrice, scoreLimit, ballCountLimit and redPacketRewardScore here. In the other scripts it gives me minSpeed, maxSpeed, maxBodyCount, bodyScore, perBodyScore and headScore. I still need to confirm those fields exist in GameData with exactly the current numbers, or add them with those numbers. I'm not moving the reward formula into a helper. The doubling expression stays where it is so that only the constants move, which keeps this a pure refactor. Because the three 500 bonuses are the same win reward, one winGamePrice covers them all rather than a value per mode.

The other scripts have to change at the same time, or the shared-value idea falls apart. The speed boost's Lerp between 30 and 10 has to use both speed values, and both the InitSnaker and AddSnaker clamps must use the same maxBodyCount. The dead-body food value of 3 becomes bodyScore. Several comments still quote the literal numbers, such as "earns only the 150", "A score of 1000 or more", 800 and 150. Those comments go stale once anyone retunes the values, so I should reword them in general terms.

Some edge cases need care. perBodyScore is a divisor in the length formulas, so it must never be zero. Those divisions are integer divisions before FloorToInt, and that only works while the values stay ints. The rank lookup still gives 0 for a missing name, so no placing bonus is paid. The SCORE and COMPETITION round-ending checks and the reward checks all use >=, and now they read the same fields, so they can't fall out of step.

A test should show that with the default values nothing changes. A first-place TIME finish after the clock expires earns 250 + 150 + 500 = 900, or 1800 when doubled. A second-place finish earns 350. A SCORE round ends and pays exactly at score 800. A snake of initial length n starts with score n * 10 + 10 and keeps its body length in step as it eats and shrinks.